The fallback full-sync interval of 24 is written out in two places. One is the poll handling that copies server configuration into the local config. The other is the main service's own default. They can drift apart silently. The poll code should use the same single default the service defines. While in there, the duplicated null checks on field and group mappings should go, and so should an unused static import. Behaviour must not change.

When the poll result's SynchInterval is not greater than zero, the code assigns a literal 24 to localConfigManager.LocalConfig.SynchInterval. MainService already has DEFAULT_FULL_SYNC_INTERVAL, also 24 and meant as "once a day", but it is private. If someone changes one value and not the other, the service and the poll fallback would disagree.

I'll widen the constant to internal and reference MainService.DEFAULT_FULL_SYNC_INTERVAL here. Internal is enough provided both classes sit in the same assembly; sharing the namespace alone would not be enough. It keeps the constant from leaking into the public surface. Because it's a const, the value is inlined at compile time, so the fallback stays exactly 24. Only non-positive intervals hit this path; positive ones pass through unchanged. I'm leaving the poll interval's literal 5 alone, since I'm not aware of a shared constant for it.

The mapping checks test result.FieldMappings != null twice, and the same goes for GroupMappings. Dropping the repeat doesn't change the logic. The using static System.String looks unused in this file, but I'll confirm it compiles without it.

A test should pin down two things. A poll result with SynchInterval of zero or less should give a local SynchInterval equal to the shared default. A positive value should be kept as-is.